Several comments in the sync views describe things that no longer exist. They mention an "Idle" status and a "NotSet" status where the code checks TableSyncStatus.None, and a "DbTables" property where the code reads terminal.Tables. This misleads anyone reading the code, so the comments should match the actual names.

In this view, the status cell formatter returns the enum's DescriptionAttribute text only when table.SyncStatus is not TableSyncStatus.None, so None leaves the cell blank. The comment above that check calls the blank case "Idle", which is not the value being compared. The terminal progress formatter wraps terminal.Tables.Sum(...) in a try block so the cell stays blank if the sum or division throws. Its comment gives "DbTables is null" as the example, but the collection is Tables. A similar view has the same problem, with a comment naming "NotSet" next to the same None check.

I am only changing comments. Behaviour stays the same, so there is nothing new to test. I'll reword each comment to name None and Tables exactly as the code spells them. I'll also look for other leftover references to the old names in the files I haven't opened yet.